When the antenna mast is paused and then resumed, the code re-sends the last requested height move. If that move fails, the error is quietly swallowed and only the paused state is cleared. A real mast fault after a pause then goes unnoticed, and the measurement carries on as if the antenna reached its height. Failures that come from a genuine fault should reach the caller. Failures that come only because the run was stopped should still be ignored.

Right now BlockTillSuspended returns at once if IsSuspended is false. Otherwise it sleeps in 50 ms steps until the suspension ends, then calls MoveToHeight with the recorded heightRequest and waitforstopRequest, passing false for closeConnection. That whole block sits in a catch-all that sets IsSuspended = false and discards the exception. The reason for the catch makes sense: Stop calls mast.Stop() and then moves back to the HeightScan start, so a pending move that fails during a stop is expected noise. But the same catch also hides a real driver failure, such as a communication error, which happens when nobody asked to stop.

I plan to keep clearing IsSuspended in every case, so the object never stays stuck paused. Then I rethrow unless IsStopped is true. A bare throw keeps the original stack. I prefer this to catching only certain exception types, because I don't know which exceptions the mast driver raises, and "was a stop requested" is exactly what sets the two cases apart. One thing still needs a look: whether IsStopped is set before or after mast.Stop() in the stop path. If it is set after, a failure caused by the stop might still propagate. The comment above the block needs updating to match. Tests should check two cases. A failing move after resume with no stop rethrows and leaves IsSuspended false. A failure after a stop is swallowed.